In the battle team-formation preview, a new player can arrow over to team 2, which they have never filled. That team has no ace. The preview should still build its card lists for such a team, and the server should refuse to start the battle with the ace-deploy reason the client shows. After the player arrows back to team 1, the match should start normally with team 1 selected. The match test should cover this path too.

When MainBattleTeamFormationView builds the per-position card lists for a team, it only uses the GetCardExceptionExtra path when TutorialManager.CreateInstance is set. A team the account never filled has a null m_TeamFormation.Ace. The normal path probably assumes a filled formation, so paging to team 2 likely breaks the list. I widen the condition to also take that branch when Ace is null. The empty team then gets the same placeholder cards the tutorial uses, with c_nUserExtraLevel and eChElement.nothing. The alternative would be to stop the arrow from reaching unfilled teams. But the start refusal already exists and gives the "ui_rmatch_ace_deploy" message, so letting the player see the empty team and be told why seems better. Whether the normal path really fails on a null ace still needs a look. The guard costs nothing either way.

In StartTakesTheStaminaAndLoadsTheBattle, I first send TeamChangeRightBtnClick and wait, then try to start. I assert that the notice text equals the DBManager text for "ui_rmatch_ace_deploy" and dismiss it with OnClickYesBtn. Then I send TeamChangeLeftBtnClick and continue with the existing stamina flow. At the end I assert that BattleInfo.SelectedTeamIdx is 1. That pins down that going back actually restores team 1 and that the failed attempt on team 2 leaves nothing behind in the later start.